The test for the "start bootloader" button is not reliable. It treats polling as started as soon as the form's serial port object exists, even if the port is not open yet. It also treats polling as resumed after the bootloader finishes on that same weak sign. So it can pass or fail depending on timing, and it does not prove that polling really came back. The test should wait for a genuinely open port before pressing the button, and should confirm afterwards that the form has returned to polling. The repeated reflection code for setting the bootloader path should also be easier to read.

Today the test builds a MainForm, points its private BootLoader_path field at a stub executable through reflection, and sets up the PortConfig. It then calls StartPool and waits until the private field "sp" is not null. Next it invokes button_startBootloader_Click. It checks that "sp" is null while the loader runs, that the stub wrote the configured port name followed by " 19200 2 E" into bootloader-args.txt, and then waits for "sp" to be non-null again. A second test sets the path to "/nonexistent/Bootloader.exe" and expects one "Загрузчик" dialog. Both tests spell out the full reflection call with fully qualified BindingFlags.

The weak spot is using "sp != null" as the sign of state. A SerialPort object probably gets assigned before Open finishes, or before polling actually runs. So the first wait can return while the port is still closed, and the click can race with opening it. For resumption it is worse. A non-null field only shows that something created a port object, not that the form went back into its polling loop. The private "Command" field of type CommandProgress should describe what the form is doing, so waiting for CommandProgress.Pool checks the state the comment "опрос возобновлён" actually claims.

For the first wait I require both "sp" to be non-null and sp.IsOpen. Checking IsOpen alone would throw while the field is still null, so the null check has to come first in the condition. I keep the null assertion right after the click, because it pins down that the port is released while the bootloader holds it. For the final check I move from "sp" to "Command". I don't need both checks there, and the Pool state is the more direct statement. I should confirm that MainForm really sets Command to Pool when polling resumes after the loader exits, or the Until wait will simply time out.

The BootLoader_path reflection appears twice, so I pull it into a small static SetPath helper and add a using for System.Reflection. That shortens both tests without changing what they set. The missing-path test keeps the same dialog expectation. Only its setup line becomes shorter.